The elapsed-time text ignores whole days, so a span longer than 24 hours reports only its hours and smaller parts. It also leaves a dangling "and" when there are seconds but no milliseconds. The text should read correctly for long runs and whole seconds.

The formatter builds a string from the TimeSpan `stop` with a StringBuilder. It appends hours, minutes, seconds and milliseconds, each only when nonzero, and pluralises with a `> 1` check. Days are never read. Because TimeSpan.Hours wraps at 24, any span of a day or more loses that whole part. The seconds branch also always appends "and ", so a value with zero milliseconds ends in "… seconds and". I'll add a days branch before the hours one, following the same pattern and pluralisation.

For seconds, I'll append "and " only when `stop.Milliseconds != 0`, so the conjunction shows up only when a millisecond part follows. I'm not switching to TotalHours, because it is fractional and would change the existing per-unit style. Minutes appears to share the same trailing-connector concern, and that still needs a look. Tests should cover a span over 24 hours, exactly one day (singular), and whole seconds with zero milliseconds (no dangling "and").